The tutorial tests start levels in test mode without the menu scene unload that a real level load triggers. Because of that, the window manager keeps windows that were open at load time, so tutorial tests run against a state players never see. Tutorial tests should start a level the way the game really does.

Today each tutorial test calls level.Load() and level.Play() directly. Test mode runs a single scene, so the SceneUnloadSignal that accompanies a real level load never fires. The window manager therefore keeps the windows that were open then, such as the loading window, which normally closes itself. Some tests already show the side effects. The target-step test has to tap the pile early, wait, and check that the TutorialWindow is still up, and the TutorialWindow hides itself with Hide() rather than going through _windowManager.Hide(this).

I'm adding a shared TutorialKit.Start helper. It subscribes to GameStateChangedSignal, fires SceneUnloadSignal when the new state is GameState.LevelLoading, and then asserts Load and Play. This replaces the duplicated pair in every tutorial test file, including this dialogue one. Firing the signal from a test is simpler than making the test scene behave like a multi-scene setup. After this, the dialogue tests should still show the DialogueWindow with the game paused, and the Outro transition should still be reached. Because step changes may now arrive asynchronously, "Done" is better checked with RunUntil.